Reading MPP files produces several wrong values on assignments and hyperlinks. Hyperlink text on tasks and resources is recognised as a link even when the scheme (mailto, http, ftp, file and so on) only appears somewhere inside the string rather than at its start. The default timephased work entry for work resources is built with a calendar other than the assignment's own. Timephased work and remaining-work records can be misread: when a record does not qualify, the reader does not move on to the next one. Hyperlinks and timephased work should reflect what the file actually contains.

Three separate faults sit in this reader. In both `processHyperlinkData` overloads, one for `Task` and one for `Resource`, the pattern looks for a scheme followed by a path, but it is not anchored. `Match` finds the first occurrence anywhere, so a description such as "see http://…" or text that merely contains "file:" is treated as a hyperlink. Anchoring with `^` means only strings that start with a recognised scheme count. I keep the scheme list and character class unchanged so that genuine links parse exactly as before. Both overloads need the same edit, or tasks and resources will disagree.

When a work resource has no timephased data, a single `TPD` covering `Work * 60` is added, but it is passed `cal`, a calendar taken from the surrounding method, instead of the assignment's own calendar. Any assignment whose calendar differs then gets its default timephased entry computed against the wrong working time. Passing `ra.Calendar` fixes this. The sibling reader builds the same fallback with `cal` too, so I change it to `assignment.Calendar` to keep the two paths consistent.

The larger fault is in the timephased loops. For actual work, `offset += ASSIGNMENT_RESUME_DATE` happens inside the inner block that records a segment, next to the updates to `prevDur` and `prevDateOffset`. For remaining work, `offset += 28` sits in the same kind of block. When that block is skipped, the offset stays put and the next iteration reads the same bytes again. Records after that point shift or vanish. The step belongs to the loop body, one record per iteration, whatever the record contains. I move only the increment and leave the prev-value bookkeeping inside the block, since that should track only records that were actually taken.

Tests should cover: a hyperlink string whose scheme is embedded mid-text is not treated as a link, while one that starts with "https://" still is; a work assignment without timephased data gets a default entry that uses its own calendar; and a file whose timephased block mixes skipped and accepted records still yields the later records with the right durations.